When someone updates a PayrollManager record created by another user, the check against dbo.UsersApproves works backwards. Users it approves get "Permission refused to change this PayrollManager or add new ones!", and users it does not approve are let through. The check should reject only users who are not approved.

Right now the code calls dbo.UsersApproves(TblPayrollManager.EntryID, UpdatedBy) for the row whose EntryID is the old record's CreatedBy. It throws if the table is null, if it is empty, or if the first cell equals "1". That last test is inverted: "1" is the approve answer, so approved editors are refused, and any other value lets the update go ahead. The fix is to throw when the value is not "1". The null and empty-table cases keep throwing, so a missing row still blocks the edit. I'm keeping the string comparison rather than parsing a number, to stay consistent with the rest of the method.

The same inverted comparison shows up across many sibling model services, against "1", "True" or "OK". Those need the same flip, and any remaining ones still need a look. Tests should cover three cases: an approving user ("1") can update, a non-approving user ("0" or another value) is refused, and an empty result is refused.